The test fixtures repeat the same small helpers in several test classes: pressing a key and letting the game settle, checking whether a sound is playing, making a tagged main camera, building the game manager, loading the run level, and waiting until a condition holds. Each copy differs a little. The menu tests load the clip from Resources and compare the instances, while the others compare clip names. I want one shared set of helpers on the common test base, and every test class moved onto it. That way the tests behave the same way everywhere and new tests stay short.

The menu test base has its own Tap, which for each key calls EngineHost.Tap and then EngineHost.Run(0.3f). It also has a Playing that loads the AudioClip by resource path, such as "GUI/MenuDown", and looks for a playing AudioSource holding that exact clip. MouseCamera builds a "Main Camera" by hand, tags it MainCamera and puts it at (0,0,-10). The challenge, services and level-flow tests each carry near-copies: their own Playing by clip name, Until, PressAndRelease, MainCamera, Manager and RunLevel, plus separate resets of InputParser.pause and NetworkManager.tryingToConnect. These statics outlive a test, so leaving the reset to each class is fragile.

I am moving all of these onto World and clearing the two statics in its constructor. For Playing, I am standardising on matching by clip name. It needs no Resources lookup, and the challenge tests already use it. That means the menu assertions change from "GUI/MenuDown" to "MenuDown" and so on. One thing this probably assumes is that two clips sharing a name are the same clip, which I believe holds in these tests. The menu base's Tap(params KeyCode[]) stays as a loop over the single-key World.Tap. That keeps the 0.3f wait per key, because World.Tap defaults to that wait. MouseCamera becomes a call to MainCamera plus the ClickCheck component.

The other test classes have to drop their local copies, or they would shadow the shared ones. The local RunLevel returned the GameManager, but the shared one returns the spawned players sorted by playerNum, so its callers still need a look. The menu tests should go on showing the right item selected and the matching sound playing after each key. Every test class should also start with pause and tryingToConnect cleared, whatever test ran before it.